Today the test session cannot save at the bed without help: it calls the quest hooks' EnableSave directly, which skips the tutorial. The tutorial chain a new game starts has only its first step, so the game's real tutorial is never exercised. Tests need to play the whole tutorial the way a player would, following the quest bar step by step. Saving at the bed should then end the tutorial honestly, with no shortcut. Other tests also need a quick way to reach the state "tutorial done, saved in slot 1".

At present SaveAtTheBed first calls MainController.questController.questTriggerMethods.EnableSave(). It then walks to the bed and clicks through to the save slot. The comment explains why: the data's chain stops at the computer step, so the save step is never reached, and saving at the bed is refused until then. Now the quest data is growing into the full tutorial, node by node, most with a start or completion hook, ending with EnableSave on the game_saved node. A separate scene step will wire the counter screen, the bell, the shop lists and the tab buttons into the hooks. So the shortcut is no longer needed, and keeping it would hide whether the chain really arrives at its save step.

I drop the direct EnableSave call, so SaveAtTheBed only plays the bed and the save screen. It is now refused until the tutorial's last step. I also add a public script of the steps a player takes: the tablet, beans on the supply tab, the espresso machine on the shop tab, a wait past the 20-second delivery, unpacking, the fuse box, grinding and pulling an espresso, opening the sign, and serving the first guest on the tray before ringing the bell. Keeping it as a string array lets a test run it through Screen and inspect the quest titles along the way. A small PlayTheTutorial runs that script and then saves, for tests that only need a finished tutorial.

Timing is the fragile part. The waits, such as 22 s for the delivery, 3.5 s for the grinder and the espresso, and 20 s for a guest, must cover the game's timers. The test should pin down the quest titles in order, that the cafe stays closed before its step, and the money after the tutorial. It should also check that the tutorial ends only at the save and that the end survives loading slot 1 back.